In the scale label report for products, filtering by description does not properly narrow the list. Products that do not match can still show up beside matching ones, because each printed line holds three products. The report should contain only products whose description matches, still ignoring accents and case, and laid out three per line.

Right now the code builds query2 from the products ordered by Descricao and packs it into ModelRelatorioBalanca rows, three products per row in slots 1 to 3. Only then does it apply the description filter, in memory, to those rows. At that point the filter works on whole rows rather than single products, so a row that mixes matching and non-matching products is probably kept or dropped as a unit. The printed labels then either carry unrelated products or miss some that match.

I will apply the same accent-free, case-insensitive match (RemoverAcentos plus ToLowerInvariant plus Contains) to query2 before any rows are built. The packing then only sees matching products, so they fill the slots one after another. I am leaving the later row filter in place and only updating its comment. Once the products are pre-filtered it should be mostly redundant, and it is cheaper to keep than to reason about removing it here. The Trim check skips text that is blank or only spaces, but the search term itself is not trimmed. I still need to check whether RemoverAcentos copes with a null Descricao. A test should filter with "pao" over Pão, Pãozinho and Arroz, and confirm that only the two matches appear, packed together in one row.